After the idx recovery dialog runs, placeholder file entries that find no recovered match keep a null indexs list. Later code that reads those entries can then fail. Every placeholder should come out of recovery with an empty index list, whether the user accepts or cancels the dialog.

Right now the recovery block opens RecoveryIdxForm and then reads its filesIDX, whether or not ShowDialog returned OK. For each placeholder fi, it looks for a matching recovered entry, copies its indexs, and breaks out of the inner loop. A placeholder with no match keeps indexs null, and the comment even records that. Downstream consumers of these entries probably iterate or count indexs without a null check, so an unmatched or declined file becomes a null-reference trap. I'd still need to confirm where indexs is read.

I could add null checks at each consumer, but it is simpler to normalize once at the point the data is produced. After the inner search loop I set fi.indexs to a new List<Basket.IndexData> when it is still null, and I update the comment to say this. This also covers the cancelled dialog, because filesIDX is read in both cases. A test should check that an unmatched placeholder ends with a non-null, empty list, and that a matched one keeps the recovered indexs.